The entry screens are being rebuilt on a shared grid editor, and the UI test harness cannot yet drive them. A test needs a way to type a new row into a grid the way a user would, including selecting that row so a detail grid follows it. It also needs to read back the rows a grid shows, reach screen members that are not public, and check the database with a single-value query. A second gap: an exception raised inside a message-loop handler such as a Save click vanishes into the application's thread-exception handling, so a failing save still lets the test pass.

Today Run keeps a local failure variable. It marshals the action onto the UI thread through Invoker.Invoke, catches whatever the action throws, and rethrows it afterwards. That covers exceptions thrown synchronously inside the action. It misses anything the WinForms message loop catches itself and routes to Application.ThreadException, for example a handler that fails during a message pumped while the screen is loading or saving. Those errors are lost. My fix is to make failure a module-level field and to hook Application.ThreadException on the UI thread in Start, right after the Invoker is created, so the handler stores the exception where Run will see it. Run resets the field to Nothing before each invoke, so a stale error cannot leak into the next test. The existing throw-after-invoke logic probably picks the field up unchanged, but I still need to check the lines after the Invoke.

For driving the grids I am adding a separate Screens module instead of growing UI. AddRow assumes the GridEditor setup: grid.DataSource is a BindingSource over a DataTable. It builds a row from column/value pairs and adds it to the table. This goes through NewRow, so the TableNewRow handler fills the detail's link column the way a typed row would. Then it moves binding.Position to the new row by finding its first-column key. That key is negative until the row is saved, and positioning there is what makes the detail filter follow the new master row. Rows lists the DataRowViews through the BindingSource. Member reads a public or non-public instance property by reflection, which the theory needs because it is driven by names of menu items and forms. Scalar takes the first cell from GetTable.

The tests should pin down several things: a typed row saves and comes back with a positive key, changed and deleted rows reach the table, a new detail row gets its new master's key, and a save that throws inside the message loop fails the test.